Scene environment settings read from the level XML break on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. There, values like the fog density, fog color channels, fog curvature range, ambient intensity and ambient color channels either throw while parsing or come out wrong, so fog and ambient lighting fail to load or look broken. The data files always write numbers with a period. The same XML should give identical fog and ambient lighting on every player's machine, whatever the OS regional settings are.

The environment-loading code pulls attributes off the envSetting element and its fogColor and Ambient children, then feeds them into RenderSettings and Shader.SetGlobalFloat. Every numeric attribute goes through float.Parse with no format provider, so it parses with the current thread culture. With a comma-decimal culture, a string like "0.5" is either rejected or read with the period treated as a group separator, which gives a very different number. bool.Parse and Enum.Parse, used for fog and fogMode, do not depend on the decimal separator, so they can stay as they are.

The fix is to parse these floats with CultureInfo.InvariantCulture, which matches how the files are written. I could instead set the thread's CurrentCulture to invariant at startup. That is a broader change: it would also alter how the game formats numbers and dates shown to the player, and it hides the dependency instead of making it clear where the parse happens. Passing the culture at each call keeps the change local and easy to read. A small helper could cut the repetition across the eleven calls, but the block is short and self-contained, so I'll pass the provider inline and add the System.Globalization using.

On edge cases, the existing comment already notes that a missing attribute gives a NullReferenceException and a malformed value throws from Parse. I'm leaving that behaviour alone; this work only fixes the separator handling. Values that already use a comma would start to fail under invariant parsing, but the data is probably authored with periods. I should search the rest of the project for other culture-sensitive float.Parse calls on config data, though I'm not changing them here.

A test should run this loader against a sample environment XML while CurrentCulture is set to something like de-DE, and again under en-US. In both cases it should check that RenderSettings.fogDensity, fogColor and ambientLight, and the _fogCurvatureRangeZ global, hold the expected values. Ambient light is the color times the intensity, so an intensity of 0.5 should halve each channel under either culture.